The purchase receipt import (PRHI) in the UI cannot work. PRH.ImportFromDataTable only throws NotImplementedException, and PRH has no supplier, date or number. I want a receipt file, with its header and line tables, to be read into receipts, checked, and the valid ones posted, the same way purchase orders, requisitions and sales orders are.

Right now PRH has only an empty constructor and an untyped IsValid property, and ImportFromDataTable takes a ParamArray and throws. So the PRHI command in UCBase has nothing real to call. POH, RQH and SOH have the same gap, and for them a shared OrderDoc base is arriving. It is built on ImportDoc and carries OrderNo as the key, plus OrderDate, Descriptn and TxnAmount. It also provides the checks: the party is required, the date is required, and an existing OrderNo must not already be stored. It adds ReadOrders and PostOrders helpers.

I'll make PRH inherit OrderDoc instead of writing its own reading and checking. PRH adds SuppCode as its party, and PartyField returns NameOf(SuppCode) so the base check can find that field through CallByName. ImportFromDataTable becomes typed: it takes master and detail tables and returns a PRHList. A Friend PostDocs hands the list to PostOrders. IsValid goes away, because validity now comes from the base class's checks. The UI call sites probably need a look for the new signatures, and PRHList has to fit the IList and IEnumerable(Of PRH) arguments the helpers expect. A test should cover three things: detail rows join their header by OrderNo, an empty SuppCode or date is reported, and a receipt whose number is already posted is rejected.